Nothing checks which code-completion context the Redshift parser reports for the table name after ON in a CREATE TRIGGER statement. The table position there should be reported as a trigger-on context and not as a generic one, so that completion offers the right objects. We want a regression test that pins this down.

This test class already holds a similar check that asserts Context_TableNames for a table position, using the RedShiftSqlParser built on MultiLineLexer tokens. For CREATE TRIGGER ... ON t, completion needs to know that t is the target of a trigger, which the CodeContexts.TriggerOn value expresses. I'm only adding a test and not touching the parser, so I should confirm that the Redshift grammar already pushes TriggerOn there; if the test fails, the grammar is what needs fixing. I'll parse a full statement, "CREATE TRIGGER trg AFTER INSERT ON t FOR EACH ROW EXECUTE PROCEDURE f()", with ParseScript and assert that there are no errors first, so a parse failure isn't mistaken for a wrong context.

To find the context that covers the table, I take the column of " t " plus one and pick the last non-None context on line 1 that starts at or before that column, ordered by Start.X. That picks the innermost, most recent context at the cursor rather than any enclosing statement-level one. The test needs to pin down two things: the parse is clean, and the context at t is TriggerOn.